The UBL 2.1 parser that builds shipment and transport-equipment data from SUNAT field values breaks depending on input order and record count. When DESCRIPCION_TTR, IDENTIFICADOR_TTR or PUNTO_DESTINO_TTR come before the fields that create the shipment, it dereferences null. TIPO_MONEDA_TTR fails when a consignment exists without delivery terms. Multi-record lines fail on Delivery[j] for j > 0. Only the last transport equipment survives, and the equipment guards index the wrong invoice line. Field order and record count should not matter: every record should produce a complete shipment and its own equipment.

Right now, in the shipment loop, only PUNTO_ORIGEN_TTR, IDENTIFICADOR_SERVICIO_TTR and CANTIDAD_TTR create response[i]. PUNTO_DESTINO_TTR, DESCRIPCION_TTR and IDENTIFICADOR_TTR go straight to response[i].Consignment, so they throw if they come first in camposSUNATSeccion. The existing comment even documents that ordering dependency. TIPO_MONEDA_TTR builds DeliveryTerms.Amount only when it creates the consignment itself. If an earlier field already made a bare consignment, the currency line hits a null DeliveryTerms.

I'll make each of these cases self-sufficient by creating the shipment, then the consignment, and for the currency also DeliveryTerms and Amount, whenever they are missing. The other option is to force an ordering of camposSUNATSeccion before the switch. That is more fragile and would mean the parser depends on how the configuration is sorted. Lazy creation matches what the origin/service/quantity cases already do, so the style stays consistent. Each guard checks for null before creating anything, so values already set by earlier fields are kept.

DESCRIPCION_TTR has a separate oddity. It allocates CarrierServiceInstructions with cantidadRegistros slots and writes only slot i. Every shipment except the first therefore carries leading null entries, and those probably serialize badly or not at all. Each shipment has its own consignment, so one slot per shipment is the right shape: allocate a one-element array and write index 0.

In the transport-equipment section, the Delivery array is created with one slot, and only when it is missing. The loop then indexes Delivery[j] up to cantidadRegistros - 1. A line with no deliveries fails at j = 1, and a line that already has fewer deliveries than records fails as well. I'll grow the array to cantidadRegistros whenever it is null or shorter than j + 1. Array.Resize handles a null array and keeps existing entries, which matters because a line may already carry deliveries. After resizing, any null slot at j gets a fresh DeliveryType before the Shipment and Consignment guards run. The TransportEquipment array is currently reallocated on every pass, so only the last index survives. The equipment cases then write to TransportEquipment[i1] and hit null for the earlier indexes. Allocating it once, only when null, and filling index j on each pass fixes that.

The guards in VALOR_REFERECIAL_TM_DTV and FACTOR_RETORNO_DTV index invoiceLines[i1] with the record index instead of the current line k. For a single-line invoice with several records, that runs past invoiceLines or touches another line's deliveries. The intent is clearly line k's Delivery[i1], which now exists because of the resize, so I'll switch those to k. The nearby comment saying DeliveryTerms is sized to the record count with only slot i1 filled describes a separate pattern that I'm not changing here. It still needs a look later.

Tests should feed shipment fields with DESCRIPCION_TTR, IDENTIFICADOR_TTR, PUNTO_DESTINO_TTR and TIPO_MONEDA_TTR first and expect a full shipment with no exception. Each shipment's CarrierServiceInstructions should have length 1 with its own value. For transport equipment, a single invoice line with three records, starting with no deliveries or with one existing delivery, should end up with three deliveries, keep the original one, and have all three TransportEquipment entries non-null. With VALOR_REFERECIAL_TM_DTV and FACTOR_RETORNO_DTV present, nothing should go out of range on invoiceLines.